When a report's records print one after another, the block height only counts each item's own height and ignores where the item sits vertically. The page-break check also ignores the top margin. As a result, records can overlap or run past the bottom margin. Record blocks should use their full extent, and pages should break before the bottom margin is crossed.

The loop over Items is meant to find the block height h as the lowest bottom edge of any item. It compares h against Size.Height plus Location.Y, but then assigns only Size.Height. An item placed further down therefore gives too small an h. The next record is then stacked too early and overlaps. The fix is to assign the same sum that is compared. A max over heights alone would be the wrong idea here, because offset matters.

The break test checks y + h against PageSize.Height minus BottomMargin. But y is an offset from the top margin, so TopMargin has to be added to get the real position. Otherwise the last block on a page can spill past the bottom margin. I'll also correct the worked example in the comment, which leaves out the top margin. With h 100, height 842 and both margins 20, the eighth record still fits because 20 + 800 = 820 is inside 822, and after it 920 forces a break. A test should check how many records fit per page with those numbers, and check the block height when an item has a nonzero Y.